When a pipette transfers fluid through the context menu, the completion callback passed to TransferFluid never runs, because TransferFluid finishes the strategy itself instead of calling back. Make the transfer report completion through its callback so the caller's completion logic actually runs.

Right now the caller starts the TransferFluid coroutine and passes a lambda that calls CompleteStrategy(strategy, callback). But after the WaitForSeconds(Context_FillDumpTime) delay, TransferFluid calls CompleteStrategy(strategy, callback) on its own and hands the lambda it was given to CompleteStrategy instead of invoking it. The comment at the call site even says the lambda never fires. Completion happens either way, but the coroutine only passes its callback parameter on to CompleteStrategy instead of invoking it.

I could delete the lambda and keep completion inside TransferFluid. I would rather have the coroutine just signal "done" and leave the decision to the caller, which already wants to complete the strategy. So after the wait, TransferFluid should invoke its callback if it is non-null, and stop completing the strategy. Completion then happens exactly once, through the caller. The call-site comment needs rewriting to match.

Other callers of TransferFluid probably rely on it completing the strategy, so each one still needs a check that it passes a callback that completes. A test should confirm that one transfer completes the strategy exactly once, only after the fill/dump delay.